The test scenes only build two playable levels, so the level select never gets a second page. Paging, with its next and previous buttons and the page dots, can't be exercised at all, and those tests only ever see a single-page state. The test game needs more levels than fit on one page, so pagination can be covered.

Right now Register adds the menu, then Level(1) and Level(2) through two separate delegates, then End. Config builds Config_Level entries in a loop over Index from 0 up to but not including 4, which covers the menu, the two levels and the end scene. With only two levels the select screen fits on one page. The tests therefore see NextPage as "PageInactive" and a single page dot. I want ten playable levels, which is more than one page holds, so a second page appears.

I'll put the count in a named constant, because both Register and Config depend on it. Keeping them tied together stops them from drifting apart. Register can loop from 1 to the count. Each delegate needs its own copy of the loop variable, otherwise every closure would capture the same variable and load the number it holds once the loop ends, one past the last level. The config loop becomes count + 2, for the menu and the end scene. I'll also update the class summary.

The level-select test then needs to change as well. It should expect NextPage active and two dots, "DotActive DotInactive". After clicking next, it should expect the first slot on page two locked, the next slot hidden, and NextPage non-interactable. Going back should restore page one.